The row format conversion produces wrong output in several ways. Linking accounts can change the full account list the main window passed in, so accounts disappear from later views. Rows whose total is a single row number are made read-only in the grid but stay ticked, so they are still converted with a blank calculation. Switch-sign is never set, because the check looks for a value the saved data does not hold. The row order also tags data rows and spacers with type names the designer does not expect. Converted reports should match what the user chose.

`SetAccountsList` stores one list instance as both `_allaccountslist` and `_unlinkedaccountslist`. The comment says this is fine because `AutoLinkAccounts` swaps the pool for a copy before removing anything. That only holds if auto-link runs first. Any other path that takes accounts out of the pool, probably the manual linking done through the account linker dialog, would shrink the full list too. That is also the list the main window keeps in `_accounts`. I would rather not depend on the order things run in. I will make the pool a fresh copy when it is set, so removing from it never reaches the caller's list. `_allaccountslist` still points at the caller's instance. It is only read as the complete set, so sharing it is fine. The copy is shallow, so the `AccountInfo` objects are still shared, and that is what reference-based removal needs.

When a row's related-rows text parses as a single integer, the row is left blank and a flag is set. After the row is added to the grid, the flag makes the designer calculation cell read-only. The conversion checkbox stays ticked, though, so the row is exported with nothing in its calculation. Designer has no equivalent for this row, so it should be unticked by default. The user can still tick it on purpose, because only the calculation cell is locked. I will set the checkbox cell's value to false in the same block and update the earlier comment to describe both effects.

When the data group is built, `grp.SwitchSign` is set from `rowdetail.CR_Balance == "CR"`. The existing comment already warns that the load step sees "TRUE" in `CR_Balance`, so this probably never matches. `ProcessedRowFormatItem.SwitchSign` is a string, which fits a stored flag rather than a "CR"/"DR" code. I will compare against "TRUE" without caring about case and treat null as false. I will check how that field is written where rows are saved and loaded, to be sure it really holds "TRUE"/"FALSE" and not some other spelling. If it held "CR" in some paths, this change would break those.

The row order list uses `ReportGroupOrderItem.ReportGroupType.DATAGROUP` for data rows and `SPACER` for spacers. The designer side expects the lowercase `normal` and `spacer` names. The type's name is probably serialized as text, so the exact names matter. I will use `normal` in all three places that add a data row, and `spacer` where spacers are added. The loop that trims trailing spacers must use the same value, or it would stop trimming. I still need to confirm that the enum declares those members and that nothing else in the project, such as the reading side or tests, still refers to the old names.

Edge cases: an empty account list copies cleanly. A null list would now throw in the copy constructor instead of being stored, so I should check that callers never pass null. A related-rows value with spaces between numbers or a range does not parse as an int, so it stays editable and ticked as before. A lowercase "true" in `CR_Balance` now counts as switch-sign.

Tests should pin down these behaviours:
- Removing from the unlinked pool after `SetAccountsList` leaves the passed list's count unchanged.
- A single-number total row ends up unticked with a read-only calculation cell.
- `CR_Balance` values "TRUE", "true", "FALSE", "CR" and null give true, true, false, false and false.
- A row order ending in spacers has them all trimmed, and data rows carry the `normal` type.